Two things go wrong in the interior designer. When a tool chained to open after a usage gets opened, it stays queued, so a purchase placed later with the hand jumps to that tool again instead of staying with the hand. Also, with no paintable walls in the building, picking the floor tool and then another tool fails to switch. Both should behave predictably.

Right now `IInteriorDesignerTool.openTool` is wired straight to `SelectTool`. Opening the chained tool leaves `toolToOpenAfterUsage` and `toolToOpenAfterUsageArguments` as they were. `Execute` clears them when it uses the chain up, but this path does not. So the next placement, such as a `BuyItem` purchase finished with the hand tool, probably finds the old entry and opens that tool again. I want `openTool` to reset both fields to `ToolName.None` and null before it calls `SelectTool`. I keep this in the wiring instead of moving it into `SelectTool`, because `SelectTool` is also reached from the tool buttons and should not change what happens there.

For the floor case, `InteriorElementTool.onToolStop` probably has no subscribers when there are no wall elements. It is then null, and stopping the floor tool probably fails when it is invoked. Assigning an empty handler with `=` would remove the walls' own handlers, so I use `+=` to add a no-op and keep theirs. Tests should check two things. After the chained tool has been reopened, buying a chair and clicking to place it leaves the current tool as Hand. With every wall deactivated, clicking Floor and then Palette leaves Palette as the current tool.